The start-up test that checks the map opens with the area filter entries is flaky. After the data download it waits a fixed 5 seconds and then dumps the JumpScene tree once. On a slow machine the scene may not be ready in that time, so the test fails without a real bug. The test should give the scene more time and still report its state.

Right now the test runs the player with "until Entries 90", then "wait 5", then trees "Canvas/筛选/物品" and "JumpScene" one time each. That single look after a fixed five seconds is a gamble. If the JumpScene content shows up late, the one snapshot misses it. A much longer single wait would slow every run and still give only one look. I'd rather sample often: repeat the pair "wait 1" then "tree JumpScene" twenty times, so the log holds a snapshot of the scene about every second over roughly twenty seconds. I build that with Enumerable.Repeat plus SelectMany, put the "until" command first, and append "tree Canvas/筛选/物品" last, so the filter tree is read after the scene has had the most time to settle.

PlayerRun.Start still gets a string array, so I only need ToArray. I should check that Start takes a params array, and that System.Linq is imported, since I'm using Concat and Append. The assertions that follow read run.Log. They probably still match because the same tree output now appears at least once. That is worth confirming against the later assertions, which may expect the JumpScene output a set number of times.